When a party reaches a destination floor through the branch where cMapFr is "D", its recorded position is wrong: the X and Y coordinates come out swapped. So the party appears in the wrong square, or one that may not be valid. Its stored FloorX and FloorY must match the intended destination coordinates.

In CDungeon, when cMapFr equals "D", the code writes the party's new location into the CDB05Syozoku arrays at index cPtIx. FloorID gets cPtFr and FloorMk gets cPtMk. But FloorY is set from cPtXX and FloorX from cPtYY. The two coordinates are crossed. It then sets EnterSW to 201 and ElevatorOk to 4. On any square where X and Y differ, the party lands at the mirrored position.

The fix is to assign cPtXX to FloorX and cPtYY to FloorY. The other option is to swap the values where cPtXX and cPtYY are filled in. I don't want that, because other readers of those variables may already expect them in their named order. I should check that nothing downstream was quietly making up for the swap.

A test should send a party through the "D" path with X not equal to Y. It should then check that FloorX and FloorY hold cPtXX and cPtYY. The else branch that sets EnterSW to 104 does not touch these fields.